The retry-with-backoff operators treat the retry count as a total number of subscriptions rather than a number of retries. With a count of 2 the source runs only twice instead of once plus two retries. The count should mean retries after the first failure.

Both overloads pass `retryCount.Value` straight to `Retry(n)`. In Rx, `Retry(n)` means n subscriptions in total, so the caller gets one fewer retry than the name `retryCount` promises. With a count of 0 and a strategy present, `Retry(0)` probably never subscribes at all. I fix this by passing `retryCount.Value + 1` in both places, so the first run plus `retryCount` retries happen. Renaming the parameter or changing its docs instead would quietly keep the surprising meaning for every caller. The paths with no count (unbounded `Retry()`) and with no strategy (errors pass through) stay as they are.

The test should use `Observable.Defer` to count subscriptions under `Scheduler.Immediate` with a zero-delay strategy. A count of 2 should give three subscriptions and then rethrow the error. A count of 0 should still run the source once.